Once the daily message has been shown after login, it is cleared and cannot be seen again. Players who dismissed it too quickly have no way to reread it. The announcement buttons should be able to bring the last shown message back.

Right now ShowAnnouncemnetAndMessage reads Game.runtimeData.dailyMessage. If it is empty, it runs onDone and returns. Otherwise it clears the field and opens a dialog with scrolling text. Clearing the field is what stops the message from reappearing on every call, but it also leaves nothing for a "show it again" request to use. I don't want to stop clearing dailyMessage, because the login flow depends on it being consumed. So I'll keep a private static copy of the last message shown. I'll also add an optional showAgain parameter that defaults to false, so existing callers keep their behaviour.

When showAgain is set and dailyMessage is empty, the method falls back to the stored copy. A fresh, unseen message still takes priority. If nothing has ever been shown, it still just runs onDone. The copy only lives for the session, so after a restart there is nothing to replay. The announcement buttons need to pass showAgain = true; where they live still needs a look. Tests should check three things: a second call without the flag does nothing, a call with the flag replays the message, and a newer daily message replaces the stored one.